Nothing checks which web service client the facade picks when a receipt-result query goes to São Paulo (state code 35). That state is served by its own reference, and a wrong pick would only surface against the live SEFAZ. A regression test should pin the São Paulo-specific choice.

WSFacade.GetWS takes the parameters built by Params (service kind, state code, URL, and a last argument passed as null here) and returns a generated web reference client. The other tests in this class go through CallNFe against the fake _sefaz server, for example service status for state 43. Nothing asserts which proxy type comes back for a given state. São Paulo has its own generated reference, NFeSPRetAutorizacao400, probably because its WSDL differs from the national one. The selection rule could quietly fall back to the generic client.

I'm adding a focused fact that calls GetWS with WSKindEnum.WSRetReceipt, state 35 and the NFeRetAutorizacao4.asmx path on the fake server, then asserts IsType on the NFeRetAutorizacao4 type in the SP namespace. IsType is exact, so a generic or derived client fails the test. I'm not doing a round-trip call here, because the type check alone isolates the selection logic. No production code needs to change for this.